The summary that explains the message-id format ends up on the random salt field instead of the method that builds the id. Generated docs and editor tooltips therefore show the method undocumented and misdescribe the field. Each member should carry its own accurate description.

The summary describing the message-id format sits directly above the static readonly idSalt field, which is drawn once per process from Random.Shared.Next(). Only after that field comes the method o(string domain, QuoteStyle style, long ticks, int index). An XML doc comment binds to the next declaration, so the whole message-id description currently attaches to idSalt, and o has no summary at all. The code is correct; the documentation is misplaced.

I'll move the idSalt declaration above the existing summary so that summary sits directly on o. I'll also give idSalt a short summary of its own: it is drawn once per process so that a given message-id comes out the same each time it is read. The field's initializer, its static readonly modifiers and the body of o stay exactly as they are, so runtime behaviour does not change. A build with documentation output should now list o with its description. A test can only pin down the existing behaviour: within one process, o returns the same string for the same ticks and index.